When a player joins a drift club while the chat is already running, the chat never picks up that club's channel. The player should be placed in the club's chat channel as soon as the join goes through, without needing to restart or reopen the chat.

When DriftClubManager handles a server reply, it copies club_own into ownedClub and club_join into joinedClub, then goes on to club events. Nothing in that path tells the chat about the club. The chat probably only sets up club channels when it first starts, so a join that happens later leaves it sitting in the global channel only. The fix belongs where the reply is applied. Right after joinedClub is set, if the club is active and ChatManager.Instance exists, I call JoinChannel with the club's name. I check for a null Instance because the club manager can run without any chat in the scene, and I skip inactive clubs. If the same reply arrives again, JoinChannel is probably a no-op for a channel it already has, but that still needs a look.

The existing password-join test is the place to pin this down. I create ChatManager before the join and wait until JoinedChannels contains GlobalChannel, so the chat is clearly already running. After the join completes, I assert that JoinedChannels also contains "Kings".